Path animations misbehave when a path's first key frame is not at frame 0. A node set to turn along such a path does not start out with the rotation it shows when the same path starts at frame 0: on a straight path it should stay face on the whole way. Dragging a node along a curved rail whose key frames start later should follow the finger exactly as it does when they start at frame 0. Authors often delay a path by moving its first key, so both cases should work whatever frame the path starts on.

The path code uses two kinds of index and mixes them up. `GetAnimatedValue` returns list positions inside the key frame range. Before the range it returns `firstIndex` and `keyFrames[1].index`, which are key frame index values. The callers pass both straight to the Bezier curve as point indices. The curve has one point per key frame, so these only agree when the keys sit at 0, 1 and so on. Key frames at 10 and 60 ask the curve for points 10 and 60. The start-of-path setup has the same mistake: it takes `firstPosition` from `PointOnCurve(firstIndex, keyFrames[1].index, 0)`. It then samples the heading at `deltaFrame`, one frame after frame 0 and not after `firstIndex`. For a path that starts later, that sample falls before the range, so the starting heading comes out of the wrong point pair.

I want the fix to hold the callers to one rule: the curve always gets list positions. So the pre-range branch returns 0 and 1. The setup takes the first point from `PointOnCurve(0, 1, 0)` and samples at `firstIndex + deltaFrame`, passing a matching time from `ConvertFrameToTime`. Translating key frame values back into positions in every caller would spread the conversion around, and the curve really is indexed by point. I leave the post-range branch returning key frame values, because the curve clamps them to its last point. I only update its comment so it says how the callers use those values.

Tests need a way to move key frames, so I make copies of the paths book with the JSON edited. For orientation, I give the Line path `orientAlongPath` and an identity `nodeRotation`, and move its keys to 10 and 60. Then I sample several screens and check that every width once the runner is past x 240 is 32: the node stays face on. That check also requires more than three such samples, so I know the runner really moved. For dragging, I turn the existing curve test into a theory over a first key of 0 and 10, with the same expected positions for both.